The PSB script reader and writer for the VA Android format works, but it is hard to read and maintain. Its names are misspelled or unclear: `stringSectionOffeset`, `enocdeBytes`, `num1`, a reader called `op_buffer`, and a writer called `buffer` that is easy to mix up with the class's own `buffer` field. Some locals are filled by reads and then never used. Please clean up the naming so the opcode walk and the text write-back are easy to follow. Parsing and importing must behave exactly as they do now, byte for byte.

This class walks an opcode stream. It reads a two-byte big-endian start offset, skips ten header bytes, then loops until the stream ends, dispatching on each `OP` byte. For `PUSH` it reads a big-endian frame length and a type byte. String pushes are recorded as `EntryInfo` entries, holding the position just after the length field, the original byte length and the decoded text. `SPD` reads its own length and skips that many bytes. The import side opens a `BinaryWriter` over `this.buffer`, writes the gb2312 bytes of each translation at the recorded position, truncates to `maxlength`, and pads with 0x20. The logic is sound. The trouble is that the names hide it.

Several names mislead. `op_buffer` is a `BinaryReader`, not a buffer. In the import method the writer is named `buffer`, while the same method also refers to `this.buffer`, so one has to look twice to tell which is which. `num1` is really the SPD parameter length. `enocdeBytes` and `stringSectionOffeset` are typos. I will rename these to `reader`, `writer`, `paramLength`, `encodedBytes` and `stringSectionOffset`. The other archive handlers in the project are getting the same treatment, for example `offeset_group`, `isExsitSelect` and `GetUin32ByPos`, so this file should match that style.

Some locals are written and never read: `push_content`, every `subsequent_bytes`, and `otherpara`. I cannot simply delete those statements. Each read moves the stream forward, and the loop depends on every opcode consuming exactly its own bytes. So I will keep each `ReadInt32` and `ReadBytes` call as a plain statement and drop only the unused assignment. Another option is to set `BaseStream.Position` forward by the same amount. That would change behaviour at the end of the stream: `ReadBytes` silently returns fewer bytes, while a seek past the end lets the `while` condition miss `Length`. So I will keep the reads as they are. I will also remove the redundant parentheses in `ReadBytes((framelen - 1))`.

The edge cases have to stay the same. If `framelen - (strlen + 3)` comes out negative, `ReadBytes` throws today, and it will still throw. Zero-length strings are still not collected. The position is still taken before the text is read. In `Import`, the truncation condition `translatedStringLength >= result[i].maxlength` and the padding branch are left alone. So are the two `Flush` calls, which are not strictly needed on a `MemoryStream` but are harmless.

The one rename that can reach beyond this class is `stringSectionOffset`. It is a public field, so any caller that assigns or reads `stringSectionOffeset` must be updated, or the build breaks. I need to search the whole solution for the old spelling before I finish. Everything else I am renaming is a local variable, so it cannot leak out.

A test should show that nothing observable changed. I would parse a sample script and compare the `result` list, meaning each entry's `position`, `maxlength` and `text`, against the output of the current code. Then I would run `Import` with translations that are shorter than, equal to and longer than the original. For example, a `maxlength` of 10 with 6 encoded bytes should give 6 bytes plus 4 spaces. The resulting `buffer` must be byte-identical to what the current code produces. It is also worth covering a script that contains `SPD` and non-string `PUSH` frames, so that any lost skip would show up as misaligned later entries.